When a card's cut-in plays, the element-specific background and effect never appear, and the character sprite does not change to match the card. The cut-in should show the chosen card's character art along with its element's background and effect, so each card gets its own presentation.

Right now SetCutIn only records nCardID in mCutInNo, sets the state to eSTATE_CAMERA_ON and resets mColor. It never touches mCharSpRenderer, so whatever sprite was last assigned stays on screen. Later, after mCutInViewCamera is activated, the code looks up mElement[mCutInNo] and explicitly calls SetActive(false) on that element's entry in mImageCutInBg and mImageCutInEffect. The comment there even says this class never turns them on, which is why the backdrop and effect are always missing.

The fix has two parts. In SetCutIn I assign mCharImage[nCardID] to mCharSpRenderer.sprite, keyed by the same ID that later indexes mElement. In the activation step I pass true instead of false for the chosen element, and I reword the comment to match. One open question is whether the other elements' objects get turned off somewhere, probably at reset. If they don't, they could remain visible across consecutive cut-ins with different elements. I need to check that. A test should trigger cut-ins for cards of two different elements in a row. It should check that the sprite matches mCharImage for each card and that only the current element's background and effect are active.